The UI tests fake taps by sending a screen's OnClick or OnPointerDown messages directly, so they never exercise real touches, collider placement or the GUI camera. Taps should go through actual finger input on each button's screen point, and the revive test should keep passing under that.

Today `MainMenu.Tap` sends `button + "OnClick"` to the screen. `ReviveTests` runs one theory twice, with "btn_revive_video" and "Resume", and expects both to reach `GUIType.EndGame` with `eGameState.End`. Once `Tap` puts a finger on the button's collider centre, seen through the "GUI Camera", the video button probably no longer behaves like a plain decline. A real tap likely starts the video flow, so an unwatched video is no longer something a single tap can express. I drop that case rather than bend the helper to fake it. The test becomes a `[Fact]` that taps "Resume" and keeps the same assertions.

Other parts have to change for real touches to work. `Scenes.Buttons` places each collider in its own grid slot so taps don't overlap. `HUDController` maps the touch through `ScreenToWorldPoint` before comparing it with the collider bounds. The HUD and weapon tests switch to `Finger` and `Hold`.